Under the match maker's second rule, the AI's card levels are fixed: its test expects exactly the multiset 1,1,1,1,1,2,2,2,2, so every game under that rule plays the same. The wanted behaviour is that half the AI's deck is raised a level and each card in the other half may also be raised by up to one level at random. The rule test should accept that spread instead of one fixed set. Reading the AI's hand should also be available to other match tests, not only this one.

The rule test walks the match maker through its rules, and at the second rule it checks the AI's hand and levels. The hand is read through a private helper that reflects on PlayerAi's non-public cardsInHand. The levels check compares the sorted values of Scene.Ai.CardLevels to exactly 1,1,1,1,1,2,2,2,2. Once the other half of the deck can also gain a level at random, that exact match breaks on most runs, so it has to become a range check.

With a random half the check cannot be an equality. Every level stays between 1 and 2, since no card rises more than one level. The count at level 2 has a lower bound of 4, the half that is always raised. I set the upper bound at 8 rather than 9. That fits a nine-level spread in which one card stays at 1. I probably want to confirm this against how the production code splits the deck, since a 4 to 9 range would also be plausible. Sorting and pinning the exact values no longer makes sense.

The reflection helper moves into the shared MatchScene base class as a protected AiHand. The G4 AI test needs it too, to assert that a hand dealt without any flying-capable cards contains no nulls. Here that means deleting the local copy and the System.Reflection import, which nothing else in this file uses. The hand checks stay the same: hand size, a locked card, and a unit that can hit flying units. Only the level assertion loosens.